When the server sends back no configuration during sign-in, the client crashes or hangs instead of failing cleanly. This happens in both the white-label external-provisioning path and the normal config path. Sign-in should fail visibly with the standard server error message so the user knows what happened.

Both config-fetch continuations take `t.Result` as a `ParseObject` and use it right away. The white-label path logs and then reads config fields. The other path, inside `Application.Current.Dispatcher.Invoke`, captures `_config.version` and then works with the object. When the server returns nothing, `obj` is null, and the first member access probably throws inside the continuation. Sign-in is then never resolved: no `SignInResultEvent` is published, and the UI likely waits forever or the exception surfaces unhandled.

I'll add a null check right after taking the result in each place. On null, it publishes `SignInResultEvent(false)` and a `ShowErrorMessageEvent` with the `ServerErrorMessage` resource, then returns. That matches how failures are reported elsewhere, and it stops before any config state is touched. In the second path the check runs before `oldversion` is captured, so `_config` is left alone. A test should stub the config call to return null and assert that both events fire once and that `_config.version` does not change.